Test method names in the common test suite carry a "JobN_" prefix, such as Job5_ and Job6_. The numbers say nothing about what each test checks and clutter the test runner output. The names should describe only the behaviour under test.

Each [Fact] in these test classes starts with a JobN_ prefix, for example Job5_GenericTableAccess_InsertFillUpdateReadRemove and Job6_DataDictionary_ExportThenImportUnderNewIDs. The numbers are not in order within a file (Job12 and Job3 sit together in one class), so they don't define a run order. xUnit doesn't order tests by name anyway. The prefix adds noise and nothing else. The part of each name after the prefix already describes the behaviour well, so I only strip the prefix and keep the rest exactly. That keeps the change minimal and the names recognisable.

The same prefix appears in several sibling test files: Job9, Job16, Job12, Job3, Job10, Job11, Job15, Job4, Job13, Job14, and more. I rename all of them together so the naming stays consistent. Method bodies and [Fact] attributes stay untouched. I still need to search for any reference to the old names, such as runner filters, CI scripts or docs, and update it. No new test is needed. The existing tests should simply still be discovered and pass under the new names.